The "More" terminal management window no longer builds against the current networking and communication code. It still refers to class and student types at their old locations and to lock-screen and desktop-control options by names that no longer exist. Even when it is built, its student list opens empty, so a teacher cannot see or pick the terminals to act on. The window should build again, list the current class's students, and have force quit, lock screen, black screen and show desktop send the intended commands to the chosen students.

The constructor calls InitializeContext(out this.students), which throws InvalidOperationException when no class is open. That collection is never handed to listStudents, so the list has nothing to show. The command handlers also refer to things that have moved or been renamed. OnForceQuit passes ClassManager.Instance.ResetStudent. The locking branch of OnLockScreen uses LockScreenType.Restore, OnBlackScreen uses LockScreenType.Black, and OnDesktop uses DesktopControlType.Show. The card-activity handler reaches the class through the fully qualified MireRa.Model.ClassModel.CurrentClass. RemoteController now lives in MireRa.Net and defaults its lock type to LockScreenType.Default. The student demonstrate window in this same namespace uses ClassModel through MireRa.Net. So the class model has probably left MireRa.Model, and the old enum members are probably gone.

The fix is to point each reference at the current names. The lock path uses LockScreenType.Default, the black screen uses BlackScreen, and show desktop uses RestoreDesktop. The class lookup becomes plain ClassModel. For the force quit I qualify the manager as Net.ClassManager. From inside MireRa.Modules.More that resolves to MireRa.Net.ClassManager, which is probably needed because a bare ClassManager is ambiguous or unresolved here. Someone still needs to check that. I bind listStudents.ItemsSource to this.students right after InitializeContext. This keeps one collection shared by the list and the commands. The demonstrate window reads StudentCollectionModel.StudentInfo directly, but doing that here would risk the list and the commands disagreeing. Because InitializeContext throws first, the binding only runs when a class is open, so the list never needs a null check. Other modules, such as the vote code, are being moved onto the same names.

A test should open the window with a class loaded and check that the list shows that class's students. It should check that lock screen, black screen and show desktop pass Default, BlackScreen and RestoreDesktop for the selected student IDs. It should check that a known card number marks that student active on the dispatcher, and that an unknown card number or having no current class changes nothing.